When a caller of the SQL connection factory asks for the WMI connection to be re-established, the request is lost on the way to the network-protocol lookup. The enabled protocols are read again over whatever cached WMI session already exists, which may be stale. The refresh request should reach the protocol lookup, so a reconnect actually reads the protocol list over a fresh WMI session.

In the connection factory's Create path, once no cached protocol entry exists or every cached protocol has failed, the code calls DetermineProtocolInformation to read the enabled protocols from WMI. Inside that method it calls _wmiSqlServerProvider.GetWmiObject(connectionInfo) with no second argument. The provider's GetWmiObject takes a reestablishWmiConnection parameter that defaults to false, so the lookup never asks for a new session, even when the caller of Create passed reestablishWmiConnection as true. The simplest fix is to pass that flag through. DetermineProtocolInformation gets a bool parameter, and its call site passes reestablishWmiConnection, which is probably already in scope in the enclosing method. I don't want to reach into the provider some other way, such as ClearCache, because that would drop every cached session instead of only the one for this instance. The existing WmiException handling stays the same, and so does the fallback that always returns "default", plus "Tcp" for a remote instance.

A test should set up a mocked IWmiSqlServerProvider and call Create with the flag true. It should then verify that GetWmiObject was called once with that same connectionInfo and true. The test should also check that one WMI query goes out per refresh, and that a second attempt re-queries the protocol list after the cached protocols fail.